In the WiffReader method that builds the seven-value spectrum summary array, the mass spectrum metadata object lives in a variable named `val`. The name says nothing and reads poorly next to `spectrum`. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method selects the experiment if needed, then fetches two objects for the given index. One is a `Clearcore2.Data.MassSpectrumInfo` from `_experiment.GetMassSpectrumInfo(index)`. The other is a `MassSpectrum` from `GetMassSpectrum(index)`. It fills `res` from them: MS level; parent m/z and collision energy, each only when `IsProductSpectrum` and -1 otherwise; flags for centroid mode and TOF; and min/max X from the spectrum. The info object is called `val`, which is vague and reads like a generic value. I'll rename it `info` to match its type and sit well beside `spectrum`.

This is a pure local rename. The values written into `res[0]` through `res[4]`, the -1 sentinels and the ternaries all stay as they are. The variable is local, so nothing outside the method is affected. I only need to make sure every use of `val` in the method is renamed, so the build doesn't fail. No new test is needed, since behaviour doesn't change. An existing test of the seven output values, if there is one, should still pass.